The item-animation trigger task definition no longer matches the current shape of definition properties and task identifiers. It needs to build again, write its offset, dynamic-offset flag and override index into the runtime element correctly, and still mark only its own runtime entry as successful.

Right now `CreateBlittable` assigns `Offset`, `AddDynamicOffset` and `OverrideIndex` straight onto `EDBTaskTriggerItemAnim`. The runtime check in `ValidateDataInternal` compares each buffer entry's `DefinitionUID` against `UID.UniqueID`. These properties are probably wrapper types now rather than plain values. The boolean and the index expose their contents through `.Value`, and `Offset` has its own `CreateBlittable()` that produces the runtime form, so direct assignment no longer fits. The identifier seems to be comparable with `DefinitionUID` directly, so reaching into `UniqueID` is no longer right.

I'll unwrap the two simple properties with `.Value`. I'll let `Offset` build its own blittable form rather than copying its fields by hand, so that any conversion logic stays in one place. The UID check becomes a direct comparison. I keep the early `continue`, the single `Success` entry and the `break`, so the runtime info still reports only the first matching entry. The interact-exit definition needs the same identifier fix, and other task definitions that use these property types probably need a look too. A test should check that the element receives the unwrapped values and converted offset. It should also check that a buffer holding entries from several definitions yields success only for this definition's UID.